Renumbering stamps from a clicked stamp in a drawing version picks up the wrong set of handles. It filters by the characteristic's own document version, not by the version the handle belongs to. Renumbering should use exactly the stamp handles referenced in the open document version.

Right now the query over `context.ReferencedCadStamps` keeps a handle when its stamp has a characteristic and that characteristic's `DocumentVersionId` equals `documentVersion.Id`. It then orders by `Id`, puts the clicked `stampHandle` first, and numbers in that order. Related code is moving away from a characteristic owning a single document version. Membership in a version now goes through the reference rows: `ReferencedCadCharacteristics` and `ReferencedCadStamps` with their `VersionId`. Under that model, a characteristic shared by several versions fails the old test, and its handles drop out or the wrong ones come in. The reference row already carries `VersionId`, so I filter on `x.VersionId == documentVersion.Id` and keep the `CharacteristicId != null` guard.

I considered still going through the stamp's characteristic, but that brings back the same ownership assumption. Ordering by `Id` and moving the clicked handle to the front stay as they are. One edge case needs a test: one characteristic's stamps referenced in two versions. The test should check that only this version's handles come back, the clicked one first and the rest in `Id` order. A stamp without a characteristic must stay excluded.